Several engine test classes each carry their own private copy of the same vector-closeness assertion. The bodies are identical apart from the tolerance: some test classes use 1E-4 and others 1E-3. This duplication invites drift, and a newcomer can't tell which tolerance a given class uses without reading that class. I want one shared closeness check that is available to every engine-based test. Each test should keep exactly the precision it checks today, so the strict tests must not silently get looser. The failure message should stay the same, showing the expected and actual vectors.

Right now the computer-angler tests define a private static Near(expected, actual) that asserts Vector3.Distance is below 1E-4f and reports "expected != actual" on failure. The stage tests have the same helper with the same 1E-4f bound. The sonar and fight-HUD tests have their own copies with 1E-3f. Four copies of one idea is the real problem. The differing tolerances are the part that needs care when merging them.

I'll put a single protected static Near on the EngineTest base class, which these fixtures inherit from directly or through intermediate bases. It takes an optional tolerance parameter. The default has to be 1E-3f or 1E-4f, so the question is which.

If I default to 1E-4f, the looser classes (sonar and fight HUD) would need an explicit 1E-3f at every call. Worse, forgetting to add it would tighten those tests and could make them fail for no real reason. If I default to 1E-3f, those classes can drop their private helper and compile unchanged with identical behaviour. The 1E-4f classes then pass 1E-4f explicitly. The risky failure mode is a strict test quietly loosening, and explicit arguments at the strict call sites are easy to audit by eye. So the default is 1E-3f.

In this file that means deleting the private Near and adding 1E-4f to every call. Those calls cover:
- the course-0 boat position and the lure's spot on the boat, plus the SummaryLure matching lurePos;
- the course-2 tournament boat;
- the three line-sag points (tip, index 29, index 20);
- the cast point after each start;
- the lure's local offset on the fish head, its world position after the head moves, and the return to castPoint once the fight ends.

Missing any of these would loosen that check to 1E-3 without any compile error, so I have to go through them one by one. The Assert.Equal checks on angles and widths are separate and stay as they are. The StageTests calls get the same treatment.

I also need to check that no subclass keeps a private Near with the same signature. That would hide the base method and leave two behaviours side by side. Clearing all four copies avoids this. The fight-HUD class also has GM and Players accessors, which probably duplicate members already on a base class. Removing them there is a related cleanup, but it's worth confirming those members exist upstream before dropping them.

For verification, the existing tests are the pin. They should pass unchanged, and each assertion should have the same tolerance it had before. A quick read for any Near call in the 1E-4 classes that lacks the third argument is the main review step. The failure message format, expected + " != " + actual, stays the same, so any diagnostics people rely on are unaffected.